On the area change window, the angle box is supposed to accept only 0 to 180. Out-of-range or non-numeric angles are not caught, either while typing or when focus leaves the box. The window still recalculates the loss from the bad angle and still lets itself close. A rejected angle should block closing and leave the loss untouched, as the code's own comments describe.

The per-edit handler calls CheckParameterMagnitudeAsValue with its last three arguments in the wrong order. Its signature is ShowMessage, Units, then ByRef OutOfRange. The call passes Cancel where ShowMessage goes and a literal False where OutOfRange goes. The out-of-range result therefore lands in a throwaway value and Cancel stays False, so UpdateLossValue always runs and CloseFormFlag is never cleared. The fix is to pass False for ShowMessage, "" for Units and Cancel last. That keeps this check silent, which is what Cancel's value already gave it. The Leave handler has the opposite problem. CheckParameterMagnitude's flag is, as I read it, an OK flag that the check clears on rejection. The code starts Cancel at False and treats True as failure, so a rejection can never show. I'll start an AngleOK flag at True and test Not AngleOK. That beats flipping the meaning of CheckParameterMagnitude, which other windows probably rely on.

Tests should cover angles of 0 and 180, which pass because both bounds use type 0, the "allowed" type. They should also cover -1, 181 and non-numeric text in both handlers. Each of those should clear CloseFormFlag and skip UpdateLossValue.